The compatibility helper in the formula conversion customization reports a missing mixture as compatible, which contradicts the stated rule that an absent coat never counts toward a recipe passing. Callers only get the right answer by adding their own null checks. The helper itself should treat a missing coat as not compatible.

Right now IsCompatibleMixture returns true for a null mixture. The recipe check avoids the wrong result only by testing basecoat and secondcoat for null before calling it. So the outcome is correct, but the helper's own answer is the opposite of the rule in the comment. Any caller that forgets the guard would let a recipe with a missing coat pass. I could keep the guards and just document the trap. Instead I'll make the helper return false for null, so the null case has one clear answer, and reduce the recipe check to an OR of two helper calls. The same pattern exists in the sibling converters, and they need the same fix so they stay consistent.

The recipe result should not change. If both coats are missing, the recipe still fails. If one coat is missing and the other contains 1001 or 1002, it still passes. I still need to check whether anything else calls IsCompatibleMixture with a possibly null mixture and relied on the old true. Tests should pin down four cases: the helper returns false for null; a null base coat with a compatible second coat passes; both coats null fails; and a present coat without 1001 or 1002 fails.